A wallet opened read-only can still have its database version changed through the version-change entry point, which rewrites the file even though the caller asked not to modify it. Changing the version of a read-only wallet should be refused with a distinct error code, leaving the file untouched.

Today the version-change entry point checks only that the requested version is supported, returning ErrorUnsupportedVersion otherwise. It then calls WalletFile.Of(wallet).ChangeVersion(version) and updates wallet->Version. Nothing there knows whether the wallet was opened read-only. That flag, _isReadOnly, lives only on the managed wallet object, so the native-facing code has no way to consult it. I'll give WalletFile its own ReadOnly field and set it where the wallet is constructed, next to _isReadOnly. The entry point can then look the file up once, check the field, and return a new ErrorReadOnly code of 2. The public error enum gets a matching ReadOnly = 2 so callers can tell this apart from an unsupported version.

The order of checks matters. The unsupported-version check stays first, and the read-only check comes before any write. On refusal, wallet->Version must not change either. The Read path now accepts older files with allowPrevious but always rejects future versions. That suggests old wallets can be opened, maybe read-only, and upgrading them must still be blocked.

Tests should pin down three things. A read-only wallet gets 2, and both the file bytes and the reported version stay the same. An unsupported version still gets 1 even when the wallet is read-only. A writable wallet still changes version and gets 0.